When a roll gives a player more than one legal move, such as a 6 that could either release a locked pawn or advance one already on the board, the game should let the player pick which pawn to move by tapping it, not decide for them. Taps on another player's pawns must be ignored, so a player can only move their own pieces.

In this test, red already has one pawn out at worldPosition 0 and the rest locked, and it is red's turn. I need to check how a roll is resolved now. I expect it releases or advances a pawn on its own, because the later part of the test places the pawn at 54, rolls 3 and simply runs the host before asserting that the pawn has won. I want the dice result to wait for a pawn selection. After a 6 and a short run, red.pawns[1] should still be locked. Only an explicit click on "Board/Red/Pawn1" should unlock it. The pawn that is already out should stay at one travelled step, which shows the 6 was not spent on it as well.

The tap handler has to check ownership. Host.Tap on manager.activePlayers[1].pawns[0] should return false and do nothing. Once two red pawns are out, the roll of 3 no longer has a single candidate, so the test must click "Board/Red/Pawn0" before the pawn can reach home and count in pawnsFinished. Other tests that rely on the pawn moving without a tap probably need the same explicit click, and that still needs a look.